In the high-score debug panel, the user, score and difficulty boxes are parsed with int.Parse on every OnGUI pass. Clearing a box or typing anything non-numeric throws a FormatException each frame and breaks the panel. These boxes should tolerate text that is empty or not a number, so testers can edit them freely.

Right now OnGUI calls int.Parse on whatever GUI.TextField returns for fakeuser, fakescore and fakedifficulty. While someone is editing, the text is often empty or holds a stray character, and int.Parse then throws a FormatException. Because OnGUI runs repeatedly, the exception comes back every pass and the controls below it, such as the SEND SCORE button, probably stop responding. The fix is to parse with int.TryParse using the same field as the out target. I am not adding a try/catch around each call, which would need more code to get the same result.

One edge case: when parsing fails, TryParse sets the field to 0. A cleared box therefore shows "0" on the next pass instead of staying blank. That is fine for a debug panel. Startsession has the same int.Parse problem when it reads the session reply, so it gets the same treatment. A test should clear each field and check that OnGUI runs without an exception and the value becomes 0.